Messages sent to the terminal's webview can get stuck during startup. Before the frontend signals it is ready, outbound messages are held in a queue, and the ready handler flushes that queue. A message posted while the flush is finishing can land in the queue after it has been drained but before the mux counts as ready. It then sits there unsent until another ready signal, which may never come. Every message posted around the ready transition should be delivered exactly once, and queued messages should still go out before newer ones.

Right now OnReady drains _queue with TryDequeue, sending each item through _outbound, and only then sets _ready to true. PostOrQueue reads _ready without any synchronisation and picks between calling _outbound directly and enqueueing. That leaves a window. A poster on another thread sees _ready as false and enqueues, but OnReady has already emptied the queue and is about to set the flag. The message is stranded. The comments in both methods already admit this gap.

My fix is a dedicated _readyLock object that both methods use. OnReady drains the queue and sets _ready inside the lock. PostOrQueue checks _ready and enqueues under the same lock. So a message is either queued before the drain and flushed by it, or it sees _ready set and goes out directly. Setting the flag after the drain still keeps queued messages ahead of new ones. I could have made _ready volatile or used an Interlocked flag, but that doesn't close the window, because the check and the enqueue have to be atomic together with the drain. In PostOrQueue I keep the direct _outbound call outside the lock so normal sends after ready don't serialise on it. The drain inside OnReady holds the lock while calling _outbound, which is acceptable since it only runs at the ready transition. Sends after ready aren't ordered by the lock either way, same as before.

A test should run concurrent PostOrQueue callers while OnReady runs, then check that every message reaches the outbound delegate exactly once and that no items remain in the queue. A second test should confirm that messages queued before ready are delivered before any message posted after ready.